Computing critical points for a trend line has to cast its `LineElement` to `ShapeElement` just to read the start and end coordinates. That is noisy and fragile. The line element's start and end points should be readable directly through its declared type, with no casts at the call sites.

Right now, when the critical points of `tle` are recomputed, the code clears `CriticalPoints` and reads x1, x2, y1 and y2 by casting `tle.LineElement` to `ShapeElement` every time. That suggests the declared type of `LineElement` does not expose `StartPoint` and `EndPoint`, or is declared more loosely than what it actually holds. The cast moves a type guarantee to runtime, and would probably throw if something else were ever assigned. I want the property's declared type to carry the points itself, so the four reads go through `tle.LineElement.StartPoint` and `EndPoint` directly.

The alternative of keeping the casts and tidying them into a local variable would leave the weak typing in place. The better fix is to tighten `LineElement`'s type where it is declared, probably in the trend-line element class. Other places that cast it the same way probably need the same cleanup, and anything that assigns it has to supply the right type. The coordinate math and the later `pplUpper`/`pplLower` branch stay as they are. A test should confirm that the computed critical points match those from before for a known line.